On Mono, opening the paint-shipment view ("Button10") from the orders window while the joint grid is scrolled sideways goes wrong. When the screen switches, its grids' columns are cleared, and the scrolled grid gets painted once more with no columns. Shipping fabricated spools to paint should work no matter where the joint grid's scroll bar was left. The existing test for shipping spools to paint should also cover this path, so the failure cannot come back unnoticed.

In OrdenFabricacionIsometrico, switching views walks the controls. For each DataGridView it finds, it calls dgv.Columns.Clear() straight away while the grid is still visible. Under Mono the grid paints once more after its columns are gone. If it was scrolled horizontally, that paint works from a scroll offset that no longer fits an empty column set, and this probably makes it fail. Setting dgv.Visible = False before clearing the columns stops that last paint. I prefer this to resetting the scroll position first. It covers any leftover paint state, not just the horizontal offset, and these grids are rebuilt for the new view anyway. Whatever code shows them again still needs a look, to confirm it sets Visible back to True.

For the tests, Cambia_de_spool_con_las_uniones_desplazadas already scrolls dtg_orden_fabricacion to its right end. It does this by setting the HScrollBar value to Maximum minus LargeChange, calling the protected OnScroll through reflection with a ThumbPosition event, and then pumping messages. I am moving that sequence into a shared helper, Desplazar, that takes any DataGridView. The existing test then calls it on Rejilla(v, "dtg_orden_fabricacion") and stays as it was.

Envia_a_pintura_los_spools_fabricados should reproduce the user's path. It scrolls the grid returned by Uniones(v) before clicking Button10. It then calls Application.DoEvents() so the pending repaint of the cleared grid really runs before the test reads dtg_pintar_spool. The existing message and database assertions stay the same. They pin down that the paint view still opens and behaves normally after the cleared grid has painted.